The zip extraction helper `UnZip` in the EasyTVRadio namespace is hard to read because its names mislead. The destination parameter is called `DstFile`, but its doc comment says it is the path to extract into, and the code treats it as a folder. The local holding the error message is misspelled as `ErroInfo`, and the read buffer has the opaque name `tdata`. I want these names corrected so they say what they hold. Extraction behaviour, the returned error strings, and the order of the parameters must all stay the same.

`UnZip` opens `SrcFile` and wraps it in a SharpZipLib `ZipInputStream`. It builds `basePath` from the destination plus a trailing backslash, then walks the entries. For each entry it resolves the full output path and rejects any path that does not start with `basePath`. It copies the entry's data through a `BufferSize`-sized byte array until `Read` returns 0. Failures are caught as `ZipException` or general `Exception` and turned into a message, and the method returns that message, or an empty string when nothing failed. The behaviour is fine. The names are the problem. `DstFile` is always used as a directory: it is concatenated with a separator and the entry name, and the doc comment already calls it a path to extract to. `ErroInfo` is a typo, and `tdata` tells a reader nothing about its role.

I am doing a pure rename. `DstFile` becomes `DstFolder`, and its `<param>` doc tag and the comment that mentions it change with it. `ErroInfo` becomes `ErrorInfo` at its declaration, in both catch blocks and at the return. `tdata` becomes `block` in the allocation and in the `Read` and `Write` calls. I could also restructure the method, for example by replacing the string return with exceptions or tidying the finally block, but that would change the contract for callers. This task is only about readability, so the logic, the message texts, the separator handling and the prefix comparison all stay exactly as they are.

One rename is visible outside the method. In C#, a parameter name is part of the call surface when callers use named arguments. A call written as `UnZip(..., DstFile: x, ...)` would stop compiling after the rename. I still need to search the project for named-argument calls to `UnZip` and update any I find. Positional calls are unaffected because the parameter order and types do not change. The other two names are locals, so renaming them cannot affect anything outside the method.

Since behaviour should be identical, any existing tests should pass unchanged. A useful check is three cases: extracting a small archive into a folder gives the same files and an empty return string; an entry with a `..` segment still produces the "lies outside the target folder" message through the general catch; and a corrupt archive still produces the extraction-error message. Beyond that, compiling the whole project confirms that no caller relied on the old parameter name.